In the master-event branch of the check-in attendee detail presenter, the local variable holding the checkin point's bound event ID is named `idPoint`. The name doesn't say what the value is and reads oddly beside `bventId`. It should get a clear name that matches its source, with behavior unchanged.

When `Settings.SelectedBvent.IsMaster` is true, the code reads `CheckinAttendeeDetailView.CheckinPoint.BindBventId` into a local called `idPoint`. If that value is null or whitespace, `bventId` falls back to `EventConstant.MergeBventId`. Otherwise `bventId` takes the value, and the code looks up the matching entry in `DataContext.BventList` to possibly swap the attendee ID. The name `idPoint` suggests a checkin point's own ID, not the event it is bound to, so a reader can easily confuse it with something else. Naming it `bindBventId` mirrors the property it comes from and fits the existing `bindAttendeeId` local.

This is a pure rename within one method, so nothing outside it needs to change. I only have to check that no other local in that scope already uses `bindBventId`. Behavior stays identical, so existing tests of the null/whitespace fallback and the merge lookup should pass unchanged. No new test is needed.